A newly created PivotChartControl starts unusable. Its date fields have no year, quarter, month or week grouping, and its chart-type picker is empty with nothing selected. The control should come up ready to use, with those date groupings captioned and the full list of chart types to pick from, Bar selected.

Today PivotChartControl has no constructor of its own that I can rely on to set things up, so nothing populates gPivotGroupIntervalTypes and gPivotGroupIntervalTypeCaptions. The comboChartType items are probably left empty too, unless the designer file fills them. The new analysis tool tests create the pivot directly and start it through Init, so the control must be self-sufficient from construction. I'll add a public constructor that calls InitializeComponent, then assigns the interval list "DateYear;DateQuarter;DateMonth;DateWeekOfYear" and the captions "Year;Quarter;Month;Week". The two lists pair by position, so their orders must match, and I'll say so in a comment. After that I fill comboChartType from Enum.GetValues(typeof(ViewType)) and select ViewType.Bar.

The call to InitializeComponent has to come first, because comboChartType is null until it runs. I also add an alias for GeneralUtil, which is probably needed because the name clashes with another namespace the file imports. I still need to check that the designer does not already set these fields or items, so the combo does not list every chart type twice. A test should create the control and assert that Bar is selected and that every ViewType value is offered. It should also check that a date field gets the four groupings with the captions Year, Quarter, Month and Week.